Defining a structure descriptor is clumsy: every subclass must pass all values, including a null length field, through the one constructor. Descriptors without a length field should be simpler to declare, and subclasses should be able to supply these values by overriding properties instead.

Today StructureDescriptor has a single constructor. It takes the names, the description, the category and an ILengthFieldInfo, and stores that last value in a non-virtual LengthFieldInfo with a private setter. The comment already says the value may be null, so structures without a length field pass null explicitly. A subclass that wants to compute the value cannot, because nothing is overridable. I'll add a four-argument overload that chains to the full one with null. I'll make LengthFieldInfo virtual and add a protected parameterless constructor for subclasses that override it. I prefer this to a protected setter: overriding keeps the value declarative and does not rely on subclasses mutating state after construction. The related descriptor classes get the same pattern.

The parameterless constructor implicitly calls the base parameterless constructor. That only compiles if the base has an accessible one. CustomTypeDescriptor gains a protected one and is probably the base, but I should confirm that. A subclass using that constructor without overriding LengthFieldInfo simply gets null, which the comment already allows. Callers passing a literal null to the five-argument constructor still resolve to it, so they are unaffected. Tests should pin down three things: the four-argument overload yields a null LengthFieldInfo with the other values passed through; an overriding subclass reports its override; and the five-argument path behaves as before.